The panel-building routine misspells its local origin variables as "orgin" (orginX, orginX1, orginY, orginY1). They hold each panel's lower-left corner and its far corner, and the routine uses them for clamping, the bounding box, the backwater label and every Create* call. The misspelling makes the code harder to read and search, and it does not match the panelXmin/panelXmax names it feeds. I want these locals spelled correctly throughout, with no change to the DXF output. The database column names "OrginX" and "OrginY" must stay as they are, because the panel table defines them.

Right now the routine opens a dynamic recordset over the panel table ordered by ID and declares four floats, orginX, orginX1, orginY and orginY1. For each record it resets them to zero and reads OrginX and OrginY when those fields are not DBNull. It derives the far corner by adding 13 * hScale horizontally and 9 * vScale vertically. xMin and xMax are then clamped to that span. The padded box goes through dxf_convertCoordinates_1 and _2, and the values are stored into panelClassV as panelXmin, panelXmax, panelYmin and panelYmax. Later a second loop over panelList reads them back out and passes them to CreatePanel, CreateLegend, CreateCrossSection, CreateStructure and CreateTextLabel.

The problem is purely one of naming. "orgin" is a typo, and it comes from the schema: the Fields indexers use "OrginX" and "OrginY". Someone searching for "origin" misses these variables, and the mismatch with the correctly spelled panel fields adds friction. Related cleanup elsewhere renames confusing locals too, such as thickness to lineScale in the legend code and curveMag to angle in the structure code. This is in the same spirit.

I'll rename only the C# locals to originX, originX1, originY and originY1 and leave the string keys passed to adoPanelRs.Fields untouched. Renaming those keys would break the lookup unless the database changed too, and that is out of scope. One option is to drop the locals and read panelClassV fields directly, but that would restructure the first loop, where the values are computed before panelClassV exists. A straight rename keeps behaviour identical and is easy to review.

Every use has to move together: the declaration, the per-record reset, the four conditional assignments, the xMin/xMax clamp, both coordinate-conversion calls for the box, the panelClassV assignments, and the backwater block guarded by draw100yrNowsStarts && j0 == 1. That block also uses originY1 - 0.35 * vScale. The reload in the k0 loop and the five Create* call sites that take these values change as well. Because all of these are locals in one method, the compiler will flag any I miss. I should still check nothing else in the file shadows or reuses the old names. The Create* methods take the values positionally, so their own parameter names, probably panelXmin and the like, need no change.

There are no edge cases that change meaning. The DBNull guards, the zero defaults when a field is null, and the 13 and 9 unit offsets all stay as written. The padding arithmetic stays too: minus one unit left and below, and originX1 - hScale + 3 * hScale and originY1 - vScale + 2 * vScale on the far corner. The float casts from the field values are also unchanged.

For verification, the best check is that a DXF generated from a known panel table is byte-for-byte identical before and after. I'd want a fixture with several panels, including one with null OrginX or OrginY and one where StartingStation lies below the origin so the clamp fires. A build with no warnings about unused or undeclared identifiers confirms the rename is complete.